Several places in this file use Zalterix enum members that do not match what the library actually defines or means. Markup regions are filtered on the wrong region types. The dirty colour count uses the wrong patch type. The lock check passes a lock property that does not ask for status. Custom job fields are picked out by the wrong field type. Each of these should use the correct member, so that patch size, colour counts, lock state and custom-field mapping come out right.

Today the markup loop takes patch size from regions whose RgnType is Rect or RectList. When a job has no colour count and has a ColorBar, the count comes from CountUniquePatchesOfType(PatchType.Standard). The lock query calls JobProxy.Lock with LockProperty.Remove and reads a positive count as locked. The custom-field loop calls jcfd.CheckCustomFieldCol for fields whose JobFieldType is Job. All of these name members that are wrong for the current Zalterix enums. The sibling code is being moved to names like RegionType.Spot and Bar, PatchType.PATCH_TYPE_SOLIDS and PATCH_TYPE_SUBSTRATE, JobFieldType.NONE, and AlignmentType.Gear and Operator, so this file needs the same treatment.

The fix is to use the members whose meaning matches the intent. Regions are Bar or Spot, and the other file builds single-patch regions as Spot, so those should count. Solids give the colour count, matching the count set elsewhere when a bar comes from markup. LockProperty.Status asks for state. Using Remove for that probably changes lock state as a side effect, so that one matters beyond naming. CUSTOM is the type that belongs with CheckCustomFieldCol. I keep the existing control flow and error handling and fix the comment that still says Remove.

A test should check four things. Patch size is taken from a Bar or Spot region only while no patches exist yet. The dirty colour count equals the number of unique solid patches, and spot jobs are still overridden by StandardsNoSubstrate.Length. Querying the lock state leaves the lock as it was. Only CUSTOM fields receive column indices. The remaining files that use the old names still need a look.